Nothing in the test suite checks that the level's sky is correct for where and when the player is. When a level starts at an airport at a given UTC time, the sun should stand at its real altitude and azimuth for that place and moment, and the scene's artificial lights should be off in daylight and on at night. A regression in the time system, the sun and moon controllers, or the graphics manager would currently go unnoticed. I want a test that starts the level's time at Keflavik at two known moments and pins down both the sun's position and the lights state.

The existing tests in this namespace set up parts of the scene through Engine and SceneWiring, but none of them touch the time of day. The sky is spread across several components that only work together: SunController and MoonController on Light objects with HDAdditionalLightData, the SceneGraphicsManager that owns the LightsEnabled flag, and TimeSystemMenu with its calendarController, which probably needs a day prefab. There is also a CoroutineCaller, and TimeSystem itself, which takes a TimeData through Initialize. Location comes from LocationSystem.LocationData. So the helper has to build that cluster the way the scene holds it. It uses Make, Fill and Complete, and it sets calendarController's dayPrefab to a CalendarDateItem under a RectTransform, since the calendar probably builds day cells from it.

I would rather start the real TimeSystem than compute a sun angle separately, because the point is the whole chain from the UTC time to the light transform and the lights flag. I create everything inactive, activate it all together, run one frame so Awake and Start have run, then Initialize with the date and run ten frames so the controllers have applied the rotation. Engine.Clear(true) at the start of the helper lets one test call it twice without leftover state. The helper returns the first object's transform, which is the sun, since SunController comes first in the loop.

The expected values come from spherical astronomy, not from the code. At the March equinox at 63.985 N, 22.605 W, declination is about zero and solar noon is near 13:38 UTC. At 13:00 the hour angle is about 9.5 degrees, which gives an altitude near 25.6 degrees and an azimuth about 10.5 degrees east of south. I read localEulerAngles through Mathf.DeltaAngle so that wrapped values like 335 become -25. I allow a tolerance (25.2 to 26 for pitch, -11.5 to -9.5 for yaw) because the equation of time and the exact equinox moment shift things slightly. The sign of yaw for east of south is my reading of the controller's convention and should be checked. At 13:00 LightsEnabled must be false.

For night I use 01:00 UTC on 21 December, near lower culmination, where the altitude is about 64 - 23.4 - 90 = -49.4. I allow -50 to -47 because 01:00 is not quite the culmination, and LightsEnabled must then be true. This covers both sides of the day and night threshold and the southern half of the sky in one test. Azimuth near midnight is left unchecked because it is sensitive there.